The HUD code picks clip frames by color using bare numbers 0–3 for enemy colors, which are easy to mismatch. A comment also points at a stale line number. I want the color mapping to read clearly against the enemy color definitions, and the comments to stay accurate when the file changes.

The switch on color appends "_r", "_g", "_b" or "_y" to the clip frame name, keyed on the literals 0, 3, 2 and 1. Nothing near those numbers says which one is red or green, and the order is not sequential, so anyone reading the code has to look elsewhere to check it. I'll use Game.Enemy.RED, GREEN, BLUE and YELLOW as the case labels. I still need to confirm those constants exist with the values 0, 3, 2 and 1 and are compile-time constants usable in a switch, so that behavior stays identical. Any other value, including -1, still falls through to the plain name.

The comment above ShowPlayerPower mentions "line 106". That line is no longer where the comment says, so I'll describe the target by position ("below") and not by number. A quick test should check that each enemy color still maps to its suffixed frame, and that -1 gives the bare name.